The local variable names in the REST API device code mislead readers. Every parsed device response is called `joAddressbook`, although none of them has anything to do with an address book. The charge-status reader stores the status in a variable called `type`. The measurement-start request body is called `status`. The client builds a Basic authorization value in a variable called `bearer`. Anyone reading or reviewing this code has to work out what each value really is. The names should say what each value holds, and nothing the devices see should change.

The device methods all follow the same pattern. `ReadDeviceType`, `GetMeasureState`, `GetMeasureInfo`, and the methods that read charge status and errors each fetch a response through `restApiClient.GetData` and parse it with `JObject.Parse`. They then read values with null-conditional lookups such as `["STATUS"]?["STATE"]`, falling back to a default when a key is missing. In every one of them the parsed object is named `joAddressbook`. The name probably came from some unrelated address-book code, but that is unclear. What matters is that it says nothing true about a device status or device type payload.

Three other names mislead more. In the charge-status method, the value read from `CHARGESTATUS` is stored in `type` and placed in `res[0]`. Beside `level` it reads like a device type, and the comment has to explain that `res[0]` is charge status. In `MeasureStart`, the anonymous object sent to `PutData` is called `status`, but it is the request body, shaped as `{"Measure":{...}}`. In the client, the Base64 string of user and password goes into `bearer`, then is sent with the "Basic " prefix. That suggests a bearer token scheme the code does not use.

I want plain, role-based names. The parsed response becomes `json`, short and uniform across the methods that share the pattern. The charge-status value becomes `chargeStatus`, so the assignment to `res[0]` reads for itself. The request payload becomes `body`, and the Basic value becomes `basicCredentials`. I considered more specific names for the parsed object, like `deviceStatus` per method, but the same endpoint feeds several methods. `status` would also clash with the `STATUS` key being read inside it. One neutral name keeps the parallel methods easy to compare.

This must stay a rename and nothing more. Every JSON key string stays as it is, including the mixed-case `Freq`, `Completed` and `Remaining`, which the comment says are case-sensitive. The fallbacks stay too: empty string, 0, and `ushort.MaxValue` for a missing `STATE`. The explicit ushort casts stay, as does the order of `res[0]` and `res[1]`. In `MeasureStart`, renaming the local does not affect serialization. Only the anonymous type's property names (`Measure`, `StartFr`, `StopFr`, `Volt`, `PD`, `Options`) reach `JsonConvert.SerializeObject`. The loop of up to three `PutData` attempts is untouched. In the client, the header name, the "Basic " prefix and the credential string are unchanged.

Beyond these two places, I should search the project for any other `joAddressbook` or `bearer` uses so the naming ends up consistent. The comments in these methods already describe behavior, not variable names, so they need no edits. No public signatures change, so callers are unaffected.

Tests should fix the current behavior so any accidental slip shows up. `ReadDeviceType` should return "DEVICETYPE X " when the version is missing. The charge-status reader should put `CHARGESTATUS` in index 0 and `CHARGELEVEL` in index 1, and give 0 for missing keys. `GetMeasureInfo` should start with a comma when `STATE` is absent. The serialized `MeasureStart` body should keep its exact property names. A test on the PUT request should check that the Authorization header still begins with "Basic ".